The background worker that performs the save/export work is named conversionWorker, which misleads readers about what it does. Rename it to reflect that it handles saving, so the busy checks before an export read clearly and the name matches its real role.

Two places in this file guard an export. Each one checks conversionWorker.IsBusy and, if it is busy, shows the "Please Wait For Operations to Complete!" warning titled with exportFileName. The worker is declared in the designer field list and created in InitializeComponent alongside the save-related menu items such as saveRowsMenuItem and saveLinksMenuItem. Its job seems to be saving rather than HEIC conversion, so the name conversionWorker is misleading. I am renaming it to saveWorker: the field declaration, the construction in InitializeComponent, and both IsBusy checks here.

The rename is purely cosmetic. The behavior of the guards stays exactly the same. I still need to grep the whole project for any remaining conversionWorker references, such as DoWork, ProgressChanged or RunWorkerCompleted wiring and RunWorkerAsync calls. One missed reference would break the build. There is no new behavior to test, so a successful compile is the main check.